When a connect attempt fails with auto-reconnection enabled, the reconnect timer starts and later reconnects from a background thread. Today the status bar's general-message label is updated from whatever thread starts or stops that timer, including the connect thread and the timer's own thread. The label should still read "Auto reconnect timer active" and clear when reconnection succeeds, but always be updated on the window's thread.

StartAutoReconnectTimer and its stop counterpart each set tsLabelGeneralMsgs.Text directly, right after setting reconnectionTimerEnabled. The start path runs on the connect thread after a failed connection, and the stop path runs on the timer's thread once a retry succeeds. Neither is the UI thread, so the ToolStripItem is touched cross-thread. WinForms doesn't reliably catch this for tool strip items, which is probably why it has gone unnoticed. The fix is to marshal only the label assignment onto the form with this.BeginInvoke and a MethodInvoker. I prefer BeginInvoke over Invoke because these callers shouldn't block on the UI thread. A blocking Invoke from the connect or timer thread could deadlock if the UI thread is itself waiting on that work. The timer bookkeeping (Change, reconnectionTimerEnabled) and the trace logging stay on the calling thread.

The test should run the full path. It enables auto-reconnect with a 1-second interval, stops the device, clicks connect, and dismisses the failure message, which should end with the "will attempt reconnection automatically in 1 seconds" text. It then waits for the label to show "Auto reconnect timer active" and restarts the device so the timer's retry goes Online. Finally it waits for the label to clear. A TextChanged handler records whether each change happened on the test's windows thread, and the test asserts exactly two changes, both on that thread.